When a stored procedure or a SQL batch returns more than one result set, the data manager keeps only the first. ExecuteStoredResult puts a single table under one name, and DataSet wraps a single table. Callers that need every result set have to make separate calls. Both methods should return a table for each result set. ExecuteStoredResult should take comma-separated names, applied in order. DataSet should name its tables Table, Table1, and so on, the way a data adapter does.

At present, DataSet(sql) runs the batch through Fill and adds that one table to a new set. The DataSet overload of ExecuteStoredResult calls the DataTable overload, renames the table to tableName and adds it to the caller's set. Both go through Fill, which returns a single table, so any result set after the first is dropped. Opening a second round trip per result set is not the way to fix that. The command should be read once, with every result set loaded.

I will write a private FillSet(command, set, tableNames) and pass it to Run the same way Fill is passed now. It opens a reader and loops while the reader is not closed. On each pass it creates a DataTable, loads it from the reader and adds it to the set. DataTable.Load moves the reader on to the next result, and closes it after the last one, so the loop ends there. Table names come from the comma-split list, trimmed. Once the list runs out, a table is named after the first name plus its index. With "Table" alone this gives Table, Table1, and so on, which is how DataSet gets adapter-style names. The stored-procedure overload captures result in a local, since a lambda cannot use a ref parameter, and reports success when Try returns non-null. If Try fails partway, some tables may already be in the caller's set.

A test should run a procedure with two result sets and check that each lands under its given name. It should also run a two-statement batch through DataSet and read back Table1 with the right column count. That needs a test procedure, sysTestTwoSets, in the database.